The two mirrored collections stay in sync on add, remove, replace and so on, but a move on either one throws and leaves the lock flag set. After that, mirroring in the other direction is blocked. Moves should be mirrored in place so both collections keep the same order.

The sync class has two change handlers, one per direction. Each handler switches on the NotifyCollectionChangedAction and mirrors the change into the other collection, with a lock flag so the echo is not re-applied. Move drops into the default branch, which throws NotImplementedException before the flag is cleared. That leaves _col2_lock (and probably its counterpart) stuck true, so later changes from the other side are silently ignored. Items are mirrored one-to-one by index, so a move never needs conversion. I can call Move on the target with e.OldStartingIndex and e.NewStartingIndex rather than removing and re-converting the item. That keeps the existing converted instance and raises a single Move on the other side.

Move belongs to ObservableCollection<T>, not to IList, so I still need to check that _col1 and _col2 are declared with that type. The default branch still throws for any other action, and its comment needs rewording to say that. A test should move an item in each collection, check that the order matches on both sides, and then make a change in the reverse direction to confirm the lock was released.